The deposit-receipt dialog fails when it is being built. The "Daňový doklad DPH" checkbox block is broken, and that option is not wanted in the dialog. The dialog also fails when the linked received order cannot be found or has no template. It should open reliably, and in that case it should fall back to having no template.

In the constructor of DialogPrijetiZalohy, the DPH checkbox block creates a control named "checkboxDPH" but assigns it to checkboxEmail. It then sets checkboxDPH.Data, adds checkboxDPH and hooks CheckboxDPH_DataChanged. Right after that, checkboxEmail is overwritten with the real email checkbox. So the DPH control is probably never stored in checkboxDPH, and touching checkboxDPH likely throws a null reference. The option is not wanted anyway, so I drop the whole block rather than repair the assignment. I still need to check whether the checkboxDPH field or the CheckboxDPH_DataChanged handler is read elsewhere in the class. Any such use would now see an unset control and has to be cleaned up too.

Separately, the lookup of the ObjednavkaDosla by objednavkaOid dereferences FirstOrDefault(...).Sablona.Oid directly. It throws when the order is missing or has no Sablona. I make the chain null-conditional and default to 0. The existing oidSablonyOD > 0 check then skips the template lookup and leaves kodradyZV unchanged. A test should open the dialog without an exception and cover an order that is missing or has no template.